The rename part of the RenameAndDeleteValuesAndKeys test repeats the same dense steps each time a value is renamed: find the row by name, select it, take its index, then fire the label-edit handler. The two copies already differ, since only the second clears the prior selection. I want each rename to read as one short, consistent step, so the test's intent is clear and adding more rename cases stays easy and reliable.

Today each rename in the test is two long lines. It runs a lambda on the UI thread through Ui.Do. The lambda finds the ListViewItem whose Text matches the name, marks it Selected and returns its Index. That index then goes into a LabelEditEventArgs passed to listView1_AfterLabelEdit via Ui.Call. The first rename (b to b2) skips clearing SelectedItems and the second (e to e2) does it. That only works because nothing was selected before the first step. If the handler looks at the selection as well as the event index, which still needs a look, a leftover selection could make a later rename act on the wrong row.

I'll pull this into a small static helper in the test class that takes the current name and the new name. It always clears the selection before selecting the target, so every call starts from the same state. I'm keeping it local to this test class and not adding it to Ui, because it is tied to listView1 and this one handler. The lookup and selection stay inside Ui.Do so the ListView is only touched on its own thread. If the name is missing, First throws, and that makes the test fail loudly, which is what I want.

The assertions don't change. After renaming b, no row b remains and b2 still shows REG_BINARY with "0a ff". After renaming e, e2 keeps REG_EXPAND_SZ with "%HOME%\e" unexpanded. The local list variable is still fetched in the test, so later steps that use it are unaffected.